The animation player can only run the model's animation control file. It cannot step through the processes and steps of the open model's animation document. Building a per-step task list and playing it needs a way to count a process's steps from managed code and to fetch each step by its position.

The process manager wrapper in AnimationDesignerCLI already exposes child-process counts and lookups through the native CProcessManager pointer. It has nothing that enumerates the steps a process directly holds. The player builds its list from each process followed by its steps and then its child processes, so it needs both a step count and an indexed lookup. I'll add GetProcessCount and GetProcessByIndex in the same style as the neighbouring methods. Each one copies m_pProcessManager into a local and returns 0 or null when that pointer is null. The lookup also returns null when the native call returns no step, and otherwise wraps the result in a new CCLIProcess.

Out-of-range indexes are left to the native GetProcessByIndex, and it still needs a look whether that returns null or misbehaves. Callers should loop strictly below the count. Alongside this, the step wrapper needs description and behavior-action getters, and the step manager needs a way to enumerate its top processes. A test should check that a null manager gives a count of 0 and a null step. For a loaded document, it should check that indexes 0 up to count minus one return steps whose IDs match the native order.